When the details window opens for a stored procedure such as P_SYNC, the table page is removed, and the page that stays selected probably does not show. The two procedure source lists in it stay hidden even though they hold text. The procedure comparison should be visible as soon as the window opens, and a test should cover this.

In the details form, when DetailsType parses to a value greater than 1, the code removes the first tab page (the table page) with tabControl1.TabPages.RemoveAt(0). It does nothing more, so the page that becomes selected after the removal is probably never shown. Its listView2 and listView3 can then stay invisible. The existing test reads the rows of both list views for P_SYNC and checks their text, but rows can be read from a hidden control, so it passes even when the user sees nothing. I call tabControl1.SelectedTab.Show() right after the removal, inside that same branch. That keeps the fix limited to the non-table case. I leave the table branch and the DetailsType < 1 branch alone. I chose to show the selected tab rather than set the index again, because selection may already point at the right page and only the visibility step is missing.

In the test, inside the Details callback for P_SYNC, I set a _Shown flag that is true only when both listView2 and listView3 report Visible. I assert it alongside the existing checks on the procedure text. That pins the outcome the user sees, not just the data loaded into the lists.